The prayer activity test stops too early. It checks that the prayer window asks for the configured activity's record. It never checks that drawing works. It also builds the window by hand from a placeholder prefab, so the real UI path and the draw button are never used. I want the test to open the prayer window the way the game does, press its one-draw button, and confirm that the drawn item comes back in the activity record.

The current test waits for ServerConfig to carry the prayer trigger, where ActivityPrayActivityId must be 31003 and ActivityPrayBaseId 3103. It then instantiates Resources "Prefab/UI/ActivityPrayUI" itself, attaches ActivityPrayUILogic through ComponentFactory, and waits until ActivityPrayData.RecordData.ActivityId is 31003. That proves the record request goes out, but the widgets are blank and nothing is ever drawn. The draw round trip, which is the part players care about, is not covered. I want to open the window through UIManager.ShowUI with its UI id, 806, and wait on Game.IsOpen. That way the real prefab, logic and button wiring are exercised, not a hand-built object. I will keep the id in a private constant so ShowUI, GetUIByUIInfo and CloseUI all share it.

After the record for 31003 arrives, I click the third button in the window's AttributeList (m_lstUIButton[2]), which should be the one-draw button. This probably relies on the cost item of the ActivityPray row already being in the bag for the test player, and that still needs a look at the fixture data. The test should pin down that RecordList grows to exactly one entry and that its ItemId is 20001. Each wait gets a frame bound and a clear failure message. At the end the test closes the window so later tests start clean.